The test that checks the seed bag arrow is placed by the area height builds its objects by hand: an inactive bag, the component, its fields, an arrow child, then activation. Other tests repeat the same build-by-hand routine. I want these tests to build scene parts one consistent way, so each one reads as what it sets up and the inactive-until-configured rule can't be forgotten.

Right now the test creates the "Seed Bag" object, deactivates it, adds GameGuiViewTextureTargetHintSeedBag, and empties all six childIds arrays. It then parents an "Arrow" object with a GameGuiViewTexture (id "arrow", position (0, 0.25)) and only then activates the bag. The order matters. Fields have to be set before the component wakes up, and the arrow probably has to exist under the bag before the bag starts, since the bag likely finds its children by id. Steps.Child does the same routine for actions, minus the deactivation, so I'm moving both onto a shared Parts.Make that takes a parent transform and a configure callback.

To keep the arrow in place before the bag goes live, I make the arrow inside the bag's configure callback, parented to b.transform. I assign it to a local declared as null beforehand so the test can still reach it. A null parent gives a root object, as before. The arrow's own activation happens under a bag that is probably still inactive, so it should only wake when the bag does. The test's steps and assertions stay the same: Engine.Step, then Show, then the check on the arrow position.